The tile-shifting routines in the Pikachu board code are hard to follow because of their local names. In allRight and allLeft, the variable holding the first item's row is called Item2StY and the last item's row Item1StY, which reads backwards. The row-boundary array is called az, and one index has a typo in its name. The horizontal and vertical centre-shift routines use test and test2 for a tile's column and row. I want these locals renamed to say what they hold, with the doc comments updated to match, and no change in behaviour.

In allRight and allLeft, two row numbers are read from firstItem and lastItem through their codeItem stY. Each is turned into a row-boundary index. In allRight that is the first cell of the row, (stY-1)*col. In allLeft it is the last cell, (stY*col)-1. The two boundaries are sorted into a two-element array with Math.Max and Math.Min, and each gap in currentItem is then scanned toward its boundary, moving tiles one cell and breaking or returning when the boundary is reached. The logic is readable, but the names work against it. Item2StY holds firstItem's row and Item1StY holds lastItem's row. firstIteminex is misspelled. az says nothing, so the summary comments have to explain it in prose.

The centre-shift routines have the same problem. Both the horizontal one, which uses col/2, and the vertical one, which uses row/2, copy Item1StX/Item1StY or Item2StX/Item2StY into test and test2 depending on offset. Every index expression is then built from those two names, for example ((test2-1)*col)+i or (i*col)+test-1. Nothing tells me that test is a column and test2 is a row. That is exactly what I need to know to check whether an index is row-major and correct.

I'll make this a rename only. In allRight and allLeft: firstStY and lastStY for the row numbers, firstRowEdge and lastRowEdge for the computed indices, and rowEdge for the array. The summary comments will say rowEdge instead of az. In the centre-shift routines, test becomes tileStX and test2 becomes tileStY. I'll leave Item1StX, Item1StY, Item2StX and Item2StY alone in those routines. They name the two selected items consistently there, and renaming them would spread the change for little gain.

I'm deliberately not touching the control flow: the swap through max, the break and return inside the loops, the continue and return on the col/2+1, col/2, row/2+1 and row/2 checks, and the debug print calls. Rewriting the loops into something tidier is tempting, but it would mix a behavioural change into what should be a mechanical one. A pure rename is also easy to review, because every new name maps one to one onto an old one.

The risk in a rename like this is a missed occurrence or a swapped pair. I need to make sure every use of test becomes tileStX and every use of test2 becomes tileStY, inside each index expression and in both branches of each routine, with none crossed. In allRight the Max goes into rowEdge[1] and the Min into rowEdge[0]. In allLeft it is the other way round. Those assignments have to stay as they are. Since the names are all locals, nothing outside these methods should be affected. It is still worth a quick search to confirm that no other method in the class refers to az or test by name.

No new test is needed for a rename. If there is any existing check, it should confirm that the stItem array ends up identical before and after for a few representative gaps. Useful cases are the two items in the same row versus different rows, gaps right at the row edge, and gaps at the board midpoint, where the continue and return paths fire.